When a song-list request comes back with no songs, the song cache entry for that level is never created. The next lookup for that level then throws and breaks song loading. A missing cache entry should simply load nothing, in either play mode.

Right now the code reads `manager.songInfo[levelID]` with the indexer. When `GameManager.Instance.defaultMode == 2` it then reads `manager.newSongInfo[levelID]` the same way. If the key was never cached, for example because the first request returned no songs, the indexer throws before the page check can run. The existing comment already says this. I'll switch both reads to `TryGetValue`, which leaves `proxy` null when the key is missing. I'll also add a `proxy != null` guard in front of the `proxy.page <= proxy.SumPage` comparison, so a missing entry just skips the load branch. I prefer this to calling `ContainsKey` and then indexing, because it keeps one lookup per dictionary and keeps the existing mode override order.

There is one subtle case. In mode 2 the result of the `newSongInfo` lookup replaces whatever `songInfo` returned. If the key is missing from `newSongInfo`, `proxy` becomes null even when `songInfo` has the key. That matches "a key never cached in the mode's list loads nothing." Whatever handles the no-load case afterward probably still needs a look.

A test should pin down three things. First, an uncached `levelID` in both modes does not throw and loads nothing. Second, in mode 2 with the key only in `songInfo`, nothing loads. Third, a cached proxy with `page <= SumPage` still loads.